Several test files each build their own family document by hand: a Doors family with a Width length parameter per type, registered with the host application at a path. The copies have started to drift. The tests should share one way to make such a document, so they stay consistent and are easier to extend.

In this file the helper writes an empty file under the lib folder. It then makes a family document with the Doors category, adds a Width length parameter inside a transaction, creates each type with a width of 0.9, and stores the document in `_app.Files[path]`. The browser tests, the unit-transfer tests and the upgrade tests repeat the same steps with small differences: widths of 1.0, or 0.9 and 1.2, and a category name of "C" in one case. That repetition is the problem. I am moving the steps into one shared helper that takes the app, the path, the category and a list of (name, width) pairs. It will derive the category name from the enum, so OST_Doors gives "Doors".

One difference stands out. This copy never sets `PathName` on the document, while the shared helper will. Tests here that read the document's path probably expect it to match the file anyway, but I still need to check them. The call uses `Select` on the types, so this file needs System.Linq, which I still need to confirm. Each fixture keeps its widths. The existing tests are what should pin this down, and they should pass unchanged.